The Mifare Ultralight cache write-back computes block positions with the wrong size constant, and its re-read offset is a bare literal. Writes over a user-memory range need to land on the right block boundaries and refresh the right blocks, so that cached data stays consistent with the card.

In writeCache, the first block, the end block and the aligned start address are all derived by dividing and multiplying with UL_OTP_SIZE. That constant names the OTP area, not the block granularity. Even if its value happens to match today, the intent is block alignment, so UL_BLOCK_SIZE is the right constant. With it, the round-up for max covers every block the range touches. Further down, when a cache line is not valid, rxAddress is computed as block * 4 + 4. The trailing 4 is the offset past the system/header blocks, so I'll name it UL_SYSTEM_BLOCKS and the offset becomes self-describing. I'm leaving the * 4 multiplier as it is.

I'll check that UL_BLOCK_SIZE and UL_SYSTEM_BLOCKS exist with the values I expect. I also need to confirm whether other methods in the file use UL_OTP_SIZE for block math. Edge cases worth testing are a write starting mid-block, a write ending exactly on a boundary, and a zero-length write. A test should pin down which blocks get written and which block number gets read for an invalid cache line.